The combined courier-label and delivery-note print screen lets you preview courier labels and delivery notes for the selected orders, but it has no way to actually print what is previewed. Printing courier labels here also leaves the orders looking as if their courier bill has never been printed. The other order print screen already marks them. The screen needs a print action for the current preview. When courier labels are printed, their orders should be flagged as courier-bill printed, so staff can see which orders are done. Delivery notes should not set that flag.

Right now the screen builds a preview document for either courier labels or delivery notes and shows it in `preview`. The top toolbar has the template combos, the combine/split radio buttons, the labels and notes buttons, and the copies spinner, but nothing that sends `preview.Document` to a printer. So users can look but not print. The order print screen already marks printed courier bills through `OrderListController.ModifyIsDeliveryPrint`, and this screen never does, so order state drifts depending on where people print.

I'll add a print button at the end of the toolbar that prints whatever the preview currently holds. I'll route it through `U.Print(this, preview.Document)`, which probably shows the print dialog and returns whether printing went ahead. Only if it returns true, and only if the document is a `LabelPrintDocument`, do I call `ModifyIsDeliveryPrint` with the ids of `orders`, joined by commas. I'd rather check the document type than track which button was pressed last, because the preview itself is the truth about what just printed. A delivery-note document falls through without touching the flag. I reuse that controller call rather than writing a new update so both screens mark orders the same way. That needs an `OrderListController` field alongside the existing controllers.

Edge cases. If the user cancels the dialog, nothing should be marked. If no preview document exists yet, `U.Print` probably has to cope with a null document. That needs a look. Since the whole `orders` set is marked, the set has to match what the label preview was built from.

The test should pin down two things. Calling `ModifyIsDeliveryPrint` with this screen's order ids sets `isDeliveryPrint` to 1 on those orders. An unrelated order added separately stays at 0.